The fuzzy decision method here fails in several ways. Its RI (random index) table cannot be read, because the property has only a setter and that setter stores nothing. MATLAB cannot change into the application folder when the path contains spaces or apostrophes. Weights parsed from the solver output come out wrong when MATLAB pads values with anything other than exactly three spaces. Consistency checks and weight results need all three to work reliably.

At present `RI` has only a setter, and that setter assigns the array to its own `value` parameter. Nothing is kept and no caller can read the table. I'm turning it into a getter that returns the same sixteen values. The `cd` call uses MATLAB command syntax with the raw base directory appended. A path with spaces is then split into several arguments, and an apostrophe breaks the command. Switching to function syntax, `cd('...')`, with every single quote doubled passes the whole path as one quoted string.

The weight parsing trims the text, turns each triple space into a comma, and splits on commas. MATLAB's column padding varies with value width and sign, so other space counts leave stray spaces or empty tokens behind. Splitting on spaces with empty entries removed handles any run length. I should check whether the extracted substring can hold newlines or tabs, because those would stay inside tokens. The same fixes go into the FPP class and the IT2HF limit-matrix code, and the Anp parsing probably deserves a look too.

Tests should pin down that `RI` returns sixteen entries with 0.58 at index 3. They should parse a weight string with mixed spacing and leading and trailing blanks. They should also build the `cd` command for a directory whose name has a space and an apostrophe.